Getting a collection from a business object today means passing a runtime Type plus a name and parent object, and then casting the returned IBusinessObjectCollection by hand. I want a strongly typed way to ask for a collection by its interface, for example GetCollection(Of ICustomers)(), which returns that interface directly. That makes call sites shorter and checked at compile time.

The existing GetCollection overload takes oType, Name and ParentObject and forwards them to Me.Container.GetCollection, which returns the untyped IBusinessObjectCollection. Every caller that knows which collection interface it wants still has to resolve the concrete API type and cast the result itself. I'll add a generic overload constrained to IBusinessObjectCollection. It maps the interface to its implementing type with App.GetAPITypeForInterface(GetType(T)), calls the existing overload with String.Empty and Nothing for name and parent, and CTypes the result to T. Reusing the current overload keeps the container path and its behaviour unchanged. I'm not duplicating that logic.

The edge cases to watch are an interface with no registered implementation, where I'd need to check what GetAPITypeForInterface does, and a result that doesn't implement T, where CType will throw an invalid cast. The new overload probably won't be part of the IBusinessObject interface unless that interface gets updated as well. A test should check that GetCollection(Of ICustomers)() returns an object of the mapped type.